When a user reports a station for deletion, the reason they type is encoded for HTML, not for a URL query string. Text containing characters like "&", "+", "#" or spaces can therefore corrupt or truncate the report sent to the server. Crash reports built the same way have the same problem. Reasons and exception text should reach the server exactly as written. Separately, short toast messages repeat a bare 2000 ms duration everywhere, and that should become one shared value.

The report handler builds the deletestation.php request by concatenating the trimmed reason through Kore.HtmlEncode. HTML encoding is meant for markup, not query strings. It probably leaves spaces, "+", "=" and "#" alone and turns "&" into an entity whose own "&" and ";" still break the query. The server may then see a cut-off reason or stray parameters. The fix is to URL-encode the value with Kore.UrlEncode. Whether that helper already exists in Kore, and whether it percent-encodes non-ASCII text as UTF-8, still needs a look. The same substitution belongs in every crash.php call in the database and cell code, since exception text is full of colons, spaces and often "&". The device id and numeric station id stay unencoded, as they are today.

While I'm in these toast calls, I'm replacing the literal 2000 with a named Toast.SHORT. This covers the flag tap, the failed call and the report results here, plus the download-progress messages elsewhere. The constant probably needs to be defined on Toast and should carry the same 2000 ms so nothing visibly changes. Calls that pass no duration keep their current default. A test should send a reason containing "&", "=", "+", "#", spaces and an umlaut, then check that the decoded reason parameter matches the input and that the other parameters still parse.